The data access project directory is being renamed from the numbered "003_SecretaryDataAccess" to "Secretary.DataAccess". The procedure check test still reads procedures.txt from the old path, so it stops finding the file and fails. It has to point at the new location.

ProcedureCheckTests reads the list of procedures that the data access calls, with their parameters, from procedures.txt. It builds that path with Path.Combine from Root, "003_SecretaryDataAccess", "Database" and "procedures.txt". It then compares every line that has at least two tab-separated fields and whose first field starts with "sp" against the procedures in the Secretary and Jalrato databases. Once the project directory is called Secretary.DataAccess, File.ReadAllLines throws on the old path and the whole check fails before it compares anything. The class comment names the old path too. I'll update both so the test and its description match the new layout.

I'm keeping the path hard-coded. Looking the directory up dynamically would hide a future rename instead of surfacing it. The directory rename itself, the solution file and any project references to the old name probably change along with this and still need a check. The test's behaviour stays the same: it must still locate the file and parse the sp lines exactly as before.